Loading a vertical shaft alignment measurement from an XML string turns every non-ASCII character (accented names, degree signs and so on) into '?'. Loading from a file can also fail when the file is read-only or already opened by another reader. Both paths should preserve the data and open reliably.

Right now LoadFromString turns the string into bytes with ASCIIEncoding.ASCII before handing a MemoryStream to LoadFromStream. Any character outside ASCII becomes '?', so text fields come back corrupted. The doc comment even states this behaviour. Encoding with UTF-8 fixes it, since UTF-8 is probably what the XML reader in LoadFromStream assumes when no BOM is present. One edge case needs a look: a string carrying an XML declaration that names a different encoding. UTF8.GetBytes writes no BOM, which I think is fine. I'll update the comment so it describes UTF-8.

Load opens a FileStream with only FileMode.Open, which asks for read/write access. That fails on read-only files even though we only read them. Passing FileAccess.Read is enough. A test should round-trip a string containing non-ASCII characters and load a read-only file.